The text dump of the screen leaves out too much to tell what the player is seeing or doing. For the leader it gives health, hunger, thirst and stamina, but not how fast they move or whether they are sprinting, sneaking, swimming, carrying, resting, asleep, mating, or have an attack armed. HUD buttons with more than one label show only one, and fill-style gauges show nothing. Pride members' colours, currently playing sounds and fireballs in flight are missing entirely. The dump should report all of these so that play can be followed from text alone.

The printer builds its report in one StringBuilder. For the leader it writes a line with position and landing or death state, then a line with health and the needs stats. It does not report how the character is moving or which of its state flags are set. Those flags are split across two components: movement modes (isSprint, isSneak, isSwim) are on PlayerCollisionSystem, while carrying, resting, waking, mating and the two attack modes are on Controller, along with WalkSpeed. I'll add a third line after the needs line. It prints the walk speed, then a short phrase for each flag that is set, so an idle character reads as just a speed. isWakeUp is the one flag printed inverted, as "asleep". I'm assuming the leader always has a PlayerCollisionSystem. That needs a look, because a missing component here would throw rather than print.

The HUD section uses GetComponentInChildren<Text>() and appends the label only if the item has a Button. That call returns a single Text, the first one found anywhere under the item, searching deep. A button with two labels loses one of them. A nested child element's text could also be picked up instead of the button's own. I'll loop over the item's direct children instead and append every non-empty Text, each in its own parentheses. One side effect is that the loop also reads inactive children, which GetComponentInChildren skips by default. That probably doesn't matter for labels, but I should keep it in mind.

Gauges need their own output. I'll look for a direct child named "FillAmount". If its Image fillAmount is above zero, I'll append the value in braces, so an empty or unused gauge adds nothing. This assumes such a child always carries an Image.

For pride members I'll add a tint to the parenthesised tag-and-sex part. It is read from the SkinnedMeshRenderer on the "dragon" child of StatsOf, using the ToHexStringRGB call on the colour; I should confirm that call exists for Color in this project. I'm reading the renderer's material rather than sharedMaterial, since a per-member tint is probably set on the instance. The catch is that reading .material gives the renderer its own material copy, which is a side effect for a printer to have. FindChild("dragon") returning null would also throw, so every pride member model needs that child.

Two scene-wide additions follow. I'll add a "Sounds:" line listing the clip names of AudioSources that are playing and have a clip. It is skipped when nothing plays, so quiet scenes keep their output unchanged. After the map line, I'll add one line per FireballObject with its position and TargetPosition. Its order, like the HUD list, follows FindObjectsOfType, which may not be stable. Separately, the System.Collections using is unused and can go.

A test scene should exercise each addition. The leader line should read the right speed and only the flags that are set, including "asleep" when isWakeUp is false. A button with two child labels should show both. A gauge should print braces only when its fill is above zero. The pride line should include the hex tint. The Sounds line should appear only while a clip plays. There should be a line per fireball in flight.